The movement code in the player controller is cluttered with throwaway temporaries whose names carry no meaning, such as aRef, bRef, bRef2, left and right. Readers have to trace each one back to see what force, velocity or rotation limit is being applied. The code should read directly while behaving exactly as it does now in both normal and hard mode.

In the physics method, aRef is built as Vector3.up times yStore and bRef as a Vector3 with xStore on the x axis, and hard mode (dificultMode) then passes each to theRB.AddForce. Normal mode builds bRef2, a Vector2 of xStore and yStore, and assigns it to theRB.velocity. At the end, left and right hold -45f and 45f only so they can be passed to Mathf.Clamp on theRB.rotation. None of these locals is reused or gives meaning beyond its one use site. aRef and bRef are even computed before the branch, so normal mode builds them and never uses them. I am inlining each expression where it is used. Renaming them would be the other option, but the expressions already say what they are, and the comments about hard and normal mode explain the intent better than any local name would.

This is a pure refactor. The forces, the assigned velocity and the ±45 degree clamp must stay the same, as must the order in which they are applied. The Q and other key handling and the early return in hard mode stay untouched. A test, if one is written, should pin down that the velocity in normal mode still equals the axis inputs scaled by the movement speed and that rotation still clamps at -45 and 45.